In the XamGrid filter menu, the " - CUSTOM!" suffix is only applied to list entries that happen to be realised when the menu loads. Entries scrolled into view later keep their plain text, and entries already realised can gain the suffix twice when the menu reopens. Every entry outside the FilterValue column's menu should show the suffix exactly once.

Right now the Loaded handler finds the VirtualizingStackPanel inside the listbox and walks its Children. It appends " - CUSTOM!" to each ListBoxItem's TextBlock. Because the listbox virtualizes, only the containers generated at that moment exist, so items further down never get touched. The control is also loaded again each time the menu opens. Any TextBlock that is still there gets the suffix appended a second time. The FilterValue column is skipped and should stay skipped.

I could hook container generation or scrolling to catch items as they appear. For a filter menu of modest size it is simpler to turn virtualization off on the listbox with VirtualizingPanel.SetIsVirtualizing and call UpdateLayout, so every container and TextBlock is created before I walk the panel. I still probably need to confirm that the panel found is a VirtualizingStackPanel once virtualization is off. To handle the double append, I only add the suffix when the text doesn't already end with it. A test should open a long menu, scroll to the last entry, then reopen the menu, and check that each entry carries exactly one suffix.